When a mail-changed message triggers an immediate mail list request, the periodic polling chain already scheduled keeps running too. Requests then pile up and multiply over time. Each reply should leave exactly one pending poll, so the request rate stays steady.

Right now OnAcquireMailList handles the reply and then calls Invoke("RequestMailList", ...), using m_fRequestDelay while m_bFirstCall is set and m_fRequestTerm otherwise. MsgMailChanged asks for the list on the spot. Its doc comment says the chain already scheduled by Invoke keeps running alongside. So an out-of-band request produces a reply that schedules a second chain, while the original Invoke is still pending. Every mail-changed event adds another parallel poller.

The smallest fix is to call CancelInvoke("RequestMailList") in OnAcquireMailList just before the new Invoke. Whichever reply arrives then resets the timer, and only one poll stays queued. I'd rather do it there than cancel inside MsgMailChanged. If I cancelled there and the immediate request got no reply, nothing would be scheduled, so polling would stop. With the cancel in the reply handler, the earlier Invoke still stands until a reply arrives. I'm leaving the m_bFirstCall delay choice alone and updating the MsgMailChanged comment to say its reply replaces the scheduled poll. A test should fire MsgMailChanged several times and check that after the replies only one RequestMailList is pending.